The map settings code still needs the Polenter.Serialization (SharpSerializer) assembly at compile time, only so that a few properties can be marked as excluded from serialization. We want that dependency gone from this code so the project builds without the library. The settings should still save and load cleanly.

Right now IndexImageMap, imageMap, companySite, strLicense, UnSerializationFileName and MasterName carry Polenter's ExcludeFromSerialization attribute. As the doc comment above them says, SharpSerializer skips these, so after a load they hold whatever the constructor set. Those attributes are the only thing tying this class to the Polenter namespace. A sibling file also has a `using Polenter.Serialization` that it no longer needs. I want to remove the attributes and their comment and drop that using. I don't want to replace them with a local look-alike attribute, because a homemade attribute would be ignored by SharpSerializer anyway and would only mislead readers.

The risk is what a serializer does with these properties once they are unmarked. If anything still writes this object through SharpSerializer, it would now try to write imageMap, which is a System.Drawing.Image, and the other string fields as well. I need to check every save and load path, and the remaining comment on Reserved that still mentions SharpSerializer. A test should do a save-then-load round trip of this settings object with imageMap set and with it null. It should confirm that FileName, IndexBorderMap, IsVectorMap and the other persisted fields come back unchanged, and that loading a file saved before this change still works.